Several board screens still show wrong or missing content, and the tests paper over one of these gaps. Opening the helper board does not leave a helper picked: a test has to switch on the first row's toggle and call SetFriendID itself before Toto (Lv.5) fights beside the team. The event stage page leaves its chapter banner empty. In the story list, the second row shows the first row's text. The album does not list the characters and equips the player owns. Winning stage 101001 does not add to the wins achievement. Each of these should work as a player would see it, with no manual steps in the tests.

In the helper test, the only way Toto ends up fighting today is for the test to set Containt_ChooseFriend/UIToggle.value to True and then call Containt_ChooseFriend.SetFriendID by hand. A player does neither. The board should pick the first row when it opens, and the toggle's onChange should keep that pick. On the battle side, BattleCache.FriendCache has its own CharacterID, CharacterLevel and CharEquipDataID fields, and probably nothing fills them. The pick lives in ManagerTempInfo.Temp.NewBattleCache.FriendCache. I would rather have FriendCache read ItsID, ItsLevel and EquipID from there than copy the values across at some point, because a copy can go stale and a read cannot. NewBattleCache does not hold the helper's exp or the equip's forces, so CharacterExp and the three force fields stay plain fields left at 0. I will write that down on the class.

The other gaps are display work. The event stage page should fill ChapterNo and TitleText on the chapter banner. In Containt_Chapter.SetChapters, rows made by copying the first row probably keep the template's labels, so each copy needs its own Title and DebutyInfo. The album should list owned characters and equips by name. After a won battle, the win-count achievement 90003 should go up by one. Where that count is updated server-side still needs a look.

The tests should check all of this. The helper test drops the two manual steps and still expects the helper's level after the team's on the victory page. The event test checks the banner text "活動任務" / "南瓜祭前夜". It then calls SetChapters Battle and expects "第一章", "完成度：0％", then "第二章" in order. The album test expects 安迪, 咪拉, 托托 and then 木劍. The stage-101001 test seeds achievement 90003 at count 4 and expects 5 after the win. The event and album tests still end by asserting that no exceptions were raised.